Application startup still configures the old gateway class for the initialising flag, help-file import, connection setup, the adapter check and user rights. The rest of the program now reads this state from one shared object, so startup settings never reach it. Startup should set up that same shared state, using the current user-level enum with the technician level, so initialisation and rights stay consistent everywhere.

Right now Main writes everything to the static `Gateway` in the `LANRELIA.C513` namespace. It sets `IsProjectInitialising`, calls `ImportDsaParFromXml` and `InitConnection`, and then checks `ConnectedProviders.Count < 2` to show the info box. It also sets `UserRights` from `Communication.UserLevels.Produktionstechniker`. Other code now reads the shared instance `LANRELIA.C513.A`. The setters in `C502` and `C504` check `C513.A.IsProjectInitialising` before setting `WasProjectChanged`. `ConnectionControl` sets `MustReadActualInfoProgMode` there, and `W509` binds to it. If startup keeps writing to `Gateway`, the initialising flag the setters see is probably never set. Loading would then mark the project as changed, and the rights and connection state would sit on a different object.

So every call in Main goes to `C513.A`, and the using directive becomes `ProjectExplorer.LANRELIA` so that `C513` resolves as the type. The order stays the same: `InitConnection` must still run before the provider count check. `UserRights` now takes an int, so I cast `EnumUserLevel.Technician`. I still need to check that its numeric value gives the same access the old Produktionstechniker level did. Any remaining `Gateway` callers probably need the same switch. A test should confirm that after startup `C513.A.IsProjectInitialising` is true, `UserRights` equals `(int)EnumUserLevel.Technician`, and objects built during loading leave `WasProjectChanged` false.